The chapter's main menu has no working Play button. Today a player can open settings but cannot start or resume a game from the menu. Tapping Play should continue the game saved in slot 0 on its world map. When that slot is empty, it should start a new game, store it there and open the start comic.

Right now MainMenuScreen only wires the settings button, background and cross-promo and ad set-up. Nothing hands the player into a game. I want a playButton alongside settingsButton, with its Tap assigned in the same set-up coroutine. The handler asks Save.Load(0) whether slot 0 holds a game. If it does, it loads WorldMap.sceneName. Otherwise it calls Save.NewGame(0), stores the result right away so the next launch finds it, and loads a configurable newGameScene. I keep the scene name as a field, not a hard-coded comic, so each book's scene set-up can choose it. The test scenes and the console program therefore both need to assign playButton and newGameScene = "b3_comics_start".

The test should pin down both branches. On the first tap from an empty slot, the loaded level is the start comic, and the stored slot 0 matches Save.Current, which I check through gold. Then I set the heroMap entry to "belberen", store, return to the menu and tap again. The level should become worldmap_belberen, and Save.Current should be a freshly loaded object, not the one kept from before.